The wind model of an event does nothing yet. Removing, listing or setting a wind reading throws NotImplementedException. The empty reading and the race's wind speed are bare settable properties with no defined meaning. So the wind box cannot show or edit readings, and an event cannot keep its wind. What is wanted is a working wind record for each event. It holds the race's wind speed, where -1 means "not set". It also holds readings of bearing and speed kept in time order relative to the event's start. Setting a reading at an existing time replaces that reading instead of duplicating it.

Right now WindData is an empty shell. ClearWindEntry, ListWindEntries and SetWind all throw NotImplementedException, and WindEntry.Clone throws too. EmptyWindEntry is an auto-property with a setter, so it is null unless someone assigns it. Nothing stores readings, and nothing ties a reading's time to the event. The file also carries System.Drawing, System.IO and System.Windows.Forms usings that a model class has no use for. The EventData constructors now build their wind with new WindData(this), so WindData needs a constructor that takes an EventData.

The key decision is how to store time. SetWind receives a UTC DateTime, but WindEntry exposes a TimeOffset. I will keep each reading as its offset from the event's start: utc.ToLocalTime() minus mEventData.StartLocalTime. That is why the event reference has to be held. Offsets let the copy constructor of EventData move a race to another start time without rewriting readings, although it does not copy wind anyway. I make TimeOffset's setter private, because the list's order depends on it and an outside write could break that ordering.

For storage I keep a private List<WindEntry> sorted by offset. The alternative the API hints at, a SortedList or dictionary keyed by time, would change what the index in ClearWindEntry means. Index-based removal only makes sense against an ordered list. SetWind finds the first entry whose offset is at or past the new one. If none exists, it appends. If the offsets are equal, it replaces the entry. Otherwise it inserts before that entry. ListWindEntries returns AsReadOnly, so callers cannot reorder the list behind my back, and ClearWindEntry is a plain RemoveAt.

EmptyWindEntry becomes a getter that returns a fresh entry each time, with zero offset and bearing and speed of -1. A shared static instance would be mutable through the Bearing and SpeedKmh setters, so handing out new objects avoids aliasing. The constructor sets SpeedKmh to -1 so "not set" is the default. WindEntry gets a constructor taking all three values, and Clone uses it. ToString returns the bearing, which is probably what the wind box displays.

There are some edge cases. The utc argument is converted with ToLocalTime, so a value whose Kind is already Local passes through unchanged. A value of Unspecified kind would be treated as UTC. A reading before the start gets a negative offset and sorts first, which seems acceptable. ClearWindEntry with a bad index throws ArgumentOutOfRangeException. I leave that as is rather than hide caller mistakes.

Tests should cover several things. Readings set out of order must come back sorted by offset. Setting twice at the same time must keep one entry holding the later values. Offsets must be measured from StartLocalTime. ClearWindEntry must remove by list position. EmptyWindEntry must give -1 and -1, with distinct instances on each call. Clone must give an equal but separate copy. A new WindData must report SpeedKmh of -1. How EventData loads and saves wind still needs a look, so that it goes through SetWind and round-trips.